The entry's Template getter is documented to return null when the entry has no template. It does not do that: it always looks the template up by name, even when the name is missing. Also, SetFieldValue is meant to remove a field when given DBNull, but only a null value removes it. Both should behave as documented, because callers rely on those contracts.

Right now the Template getter always builds an LFTemplateRA from Template.GetInfo(this.Info.TemplateName, session). Nothing checks whether the entry has a template name, so the summary's promise of null holds only if the lookup itself handles an empty name. That is doubtful, and it at least costs a needless call. I'll return null up front when TemplateName is null or empty. That makes the documented contract explicit and no longer depends on how GetInfo behaves. The setter already treats null specially and stays as it is.

In SetFieldValue, the check Convert.ToString(fieldValue) == null is dead code for DBNull, because Convert.ToString returns an empty string for it. So DBNull falls through and is probably stored as a value instead of removing the field. Comparing the string to empty would be wrong, since it would also remove genuine empty strings. Convert.IsDBNull targets exactly the intended case. Tests should check that Template is null for an entry with no template name, that null and DBNull.Value both remove the field, and that an empty string does not.